ButtonEventTypes carries many alias spellings of the same three button events: ACTIVATED, DOWN and UP. Listeners register under whichever alias they like, so the same event goes by many names. The enum should keep only the three canonical events. Every listener, MatrixCell's included, should register under those.

MatrixCell.LoadConfig registers OnTouchOut under TOUCH_OUT, OnTouchOver under TOUCH_OVER and OnTouchClick under TOUCH_CLICKED. In the enum these aliases are tagged with the names "ButtonEvent.UP", "ButtonEvent.DOWN" and "ButtonEvent.ACTIVATED". Their comments say a touch screen has no hover, so over means a press and out means a release. Once the alias members are gone, these references no longer compile. I map each handler to the canonical member carrying the same event name: UP, DOWN and ACTIVATED. The handler names stay as they are. The ActionEventTypes.INVOKE listener, scoped by ID, is untouched.

Other callers need the same mapping: Pull, Arrow, the BubbleIcon tooltip hookups and the event tests. The test that checks every joined spelling is heard loses its meaning once the aliases are gone. The local-dispatcher test should keep checking delayed DOWN delivery. Some callers may remain beyond these, so a search for the old member names is still needed.